The remote-database response types implement the RestSharp response interface but lack its success check and protocol version. Callers that treat these responses like real HTTP responses, including the new single-item lookups, cannot rely on them. They should answer both like genuine REST responses.

RemoteResponse and RemoteResponse<T> are plain property bags that implement IRestResponse and IRestResponse<T>. They let the Firebird-backed APIs return results in the same shape as the HTTP client. They carry StatusCode, ResponseStatus, ErrorMessage and ErrorException, but nothing for success or protocol version. The RestSharp interface probably requires these members now, or callers already ask for them. The new single-item Find and Meta wrappers and the member List callback build these objects with only StatusCode and Data set, so callers can only learn the outcome through the interface.

I will derive success from StatusCode, treating 200 to 299 inclusive as success, rather than storing a separate flag that could drift from the status. With this, the NoContent (204) that Meta returns for a missing row still counts as successful, so callers must check Data for null. ProtocolVersion can be a plain settable property that stays null unless set. Both classes need the same two members. A test should confirm that OK and NoContent report success, and that a code outside 200 to 299 does not.